The stage-selection panel script is hard to read because of sloppy local and method names. There is a misspelled loop variable, a placeholder named "foo", a generic "uistr" holding the chapter title, "mv3" for the start window spawned on back, and a coroutine whose name reads like a typo of "custom". Anyone maintaining the chapter/stage picker has to decode these before following the logic. Please give them clear, descriptive names so the code states its intent. Behaviour must stay exactly the same, and the coroutine should still be started the same way from the drag handler.

The panel script does a handful of simple jobs. ClickBack plays a sound, instantiates mainViewStartWindows under contentsTransform at local position (0, 0, 1) with unit scale, and destroys itself. The setup code fills customManagers from the Global.Customs entries whose Level equals Global.levels. It also looks up the matching UiLevel's Name for levelUiLabel. Another loop instantiates CustomPrefab once per custom in the current chapter into levelsManagers. None of this is wrong, but the names obscure it. "mv3" says nothing about the spawned object, which is the start window. "uicstom" is a misspelling, and it sits right next to the lambda parameter uiCustom, which invites confusion. "foo" is a placeholder. "uistr" actually holds the level's name.

The coroutine MoveCuston is the most visible problem. It reads like a typo, and it hides what the routine does: it moves the customs (stage cells) in paced steps, capped at a count of 3 by the callers. I'll rename it to MoveCustoms. Both StartCoroutine call sites in the drag handling need to change with it. The coroutine is started by calling the method directly, not by a string name, so the compiler will catch any caller I miss in this file. I should still search the project to check that nothing else calls it, by name string or by SendMessage. It is private by default (no access modifier), so outside callers are unlikely.

For the loop variables I'll use "custom" in both foreach loops over UiCustom. They are in separate methods, so there is no clash. In the filtering loop the lambda keeps its own parameter uiCustom, and the iteration variable becomes custom, which keeps the two visually distinct. The chapter title local becomes levelName and the spawned window becomes startWindow. I considered tidying more, such as the odd empty lines or the manual size counter, but that would mix a behavioural or structural change into what should be a pure rename. I'll keep this strictly to identifiers.

Edge cases are limited because nothing semantic changes. The index into customManagers still increments per matching custom. The level name loop still keeps the last match. The instantiation still sets name, parent, position and scale in the same order. I need to watch that every use of each old identifier is replaced within its scope. The levelsManagers loop uses foo three times (the Level check, and obj.name via ID), and ClickBack uses mv3 four times. A missed one would fail to compile rather than misbehave, which is reassuring.

There's no automated test harness evident for this MonoBehaviour. Verification is a compile plus a manual pass in the scene. Entering a chapter should still show the correct title and one cell per stage with the right object names. Dragging should still animate up to three steps through MoveCustoms. Pressing back should still bring up the start window at the same position and scale. If a test were written, it should pin down that the label text equals the chapter's UiLevel name and that the spawned stage objects are named by custom ID.